Several behaviours have no test coverage. A skull that is still flying should chain a second combo typed before it lands, so two customers fall to one skull. The target arrow should hide once the player moves to a frame with no enemy of that type in it. A later death of the previously marked type must not bring the arrow back. Bread Death on Z5M10 should settle near its rest point. Space should ready the special skull of an equipped skull trinket. The test scene also needs to build those special skulls.

The game tests drive a built scene through key presses and read the screen text. The scene builder gives the skull spawner only a default skull prefab, and that skull has comboAllowed set to false, so each combo throws a fresh skull. That means nothing can check that a returning skull picks up a combo typed while it flies, and Space has no special skull to ready. I am changing the builder to make one skull per kind: Default, Crazed, Flower, Necro, Gemmed and Demon. It sets each through the matching skullPrefab field on SkullSpawner and leaves combos allowed. The tests in this file can then cover both behaviours.

Several tests need to aim at a type and type its combo, so I am adding a Throw helper. It presses D until the screen reads "Target: " plus the type and a newline. Then it counts the screen lines that start with "ComboKey: " and presses the pending combo key that many times. Counting from the screen instead of assuming a combo length keeps the helper working for any enemy type.

For chaining, I load Z1M5 and run until at least two customers have spawned. I throw at each of the first two and collect every root SkullLogic after each throw. After three seconds both customers must be dead and the set must hold exactly one skull. The second combo is typed right after the first, while that skull is still in the air, so a second skull would mean chaining is broken.

The arrow case comes from TargetArrow.TargetDied. It calls TargetAcquired whenever the dead enemy's type matches _currentType, even when the sprite is hidden. So if the player cycles to the imps' frame while no imp is alive, the marker hides, but a dying peasant of the old type brings it back. I am adding a check that the sprite is active before retargeting. The test on Z1M4 throws at an imp, then waits for two living peasants. It remembers the first peasant and throws at peasants. Then it presses D once more to reach the imp frame and runs until that peasant dies. It asserts that the screen still reads "Target: Imp" and that the arrow sprite is inactive. The Imp throw comes first so the imps' frame exists to cycle to even with no imp alive.

In the per-map check I add a Z5M10 case. Bread Death comes in at x 5 and floats about a unit around a rest point a unit to the left. So its x position should fall between 3 and 5 inclusive, which leaves room for the float. In the flame skull trinket test I press Space after the wait. Besides checking that the skull animates as FlameSkull, I assert that the thrown skull is named SkullNecro(Clone), so the trinket readied its special skull.

Other code is being adjusted alongside. SkullTutorial and FirstBossHint should call WindowManager.RemoveWindow when their windows hide. TargetingTutorial should remove its window in the unpause handler, not in Done, so closing it another way does not leave the window count wrong. MapWagon's path search should skip maps that are not playable, since MoveTo refuses them. I should still check whether any existing test depended on the old single default skull.